On the checkout page, the free-freight hint (standard text 317, "%%AMOUNT%%" left until free delivery) does not show the configured wording. The Klarna payment title (standard text 331) probably has the same problem. A customer with 200 kr in the cart, where freight is free from 1000, should see text 317 with "800 kr" filled in. This hint is meant to encourage them to buy more.

In the checkout handler, tControl's InfoShoppingcart is set to tTextsStandard.Text(Standard.Checkout, 317), with %%AMOUNT%% replaced by tProduct.CurrencyCalculate(tDeliveryInfo, "", -1). This only happens when tDeliveryInfo > 0. The Klarna branch looks up 331 the same way. The standard texts are identified by id in tbl_Texts_Standard, so the Standard.Checkout argument probably makes the lookup miss or resolve to the wrong entry. I plan to call Text(0, ...) for both 317 and 331. I would rather fix the lookup in this one place than move or duplicate rows in every site's text table. Still, I need to confirm how Text treats 0 and whether other callers pass Standard.Checkout for ids that really do live there.

The condition is unchanged. At or above the threshold there is no hint, and an empty string is set. Text 331 only matters when a payment name contains "klarna" in any case and there is a payment fee. The existing rules test builds a cart of 2 × 100. It should assert that the plain checkout page contains the English text of id 317, read from the admin database, with %%AMOUNT%% replaced by "800 kr", directly after CheckOutPrices">. That pins both the text source and the amount formatting.